Appointment boxes in the time cells show no status strip today. A busy, free or out-of-office appointment looks the same as any other, so the user cannot tell the state at a glance the way they can in other scheduler views. Each box in the time cells should show its status as a strip along its left side. The status colour should cover only the part that matches the appointment's own time, with the subject text moved to the right of the strip.

The appointment painter currently clips to the box, draws the background content, then the borders, then the items, which are only the subject text laid out in the content bounds. The view info carries no status and has nothing that could draw one. The layout code in the other file now gives each time-cell box its status and, where it has one, a status item holding two parts. The background strip covers the inner bounds at the vertical status line width. The foreground strip covers the portion of the shown interval that is the appointment's own time. The status painter therefore needs a Draw method for that item. It fills the background with its actual colour, falling back to white when the colour is empty, and then fills the foreground with the status brush. Last, it draws a one-pixel line in the border colour on the strip's right side, which separates the strip from the text.

The call to DrawItems for the status items goes after DrawBackgroundContent and before DrawBorders. That way the box background does not paint over the strip, and the borders and subject still draw on top of it. I return early when the strip has no width or height, and I skip the foreground when the status is null or the foreground strip has no height. CacheStatusImage is a no-op hook for painters that use images. A test should check that a status appears only for boxes laid out with a shown interval. It should also check that the foreground covers only the appointment's share of the strip and that the subject starts to the right of the strip.